Two school-management actions skip the organisation permission check that the rest of the app enforces. A staff member without school-control rights can still assign a grade to a class through the grade "set" action. Any signed-in user, even a read-only one, can lock an entrance record. Both actions should refuse users who lack the right permission, with the same messages the neighbouring actions already return.

In the grade controller, the set branch checks that the chosen class exists and then goes straight on to normalise the grade value, so nothing asks whether the caller controls that class's organ. I plan to call PermissionOrgan(_classes.organ, "School_Control_School", _sid) right after the class lookup. It should return "您暂无进行当前操作的权限", matching the classes, staff and feescale delete paths. The entrance lock branch reads the id and loads the record with no permission gate at all. I'll put a PermissionOrgan("organs", "School_Student_Entrance") check at the top and return NoPermission(fullscreen: false), the way the other entrance actions reject callers. Separately, the entrance batch action splits "ids" on commas and keeps empty entries, so a trailing comma yields a blank id. Passing RemoveEmptyEntries drops those blanks.

For tests, the existing staff-denial test can create a term as admin and then assert that staff get the denial message when setting a grade. The lock test needs a user who has no entrance permission. That means adding a Viewer constant to Site, which probably also requires that account to exist in the demo identity data. The test should assert that Viewer's lock attempt on the second record returns "您没有权限执行此操作". The admin then locks the first record and removes the second, so that removal must still succeed, proving the refused attempt left the second record unlocked.